The example host's weapons and shields have no visible model in hand: melee weapons show nothing, and axes can't be told apart from other hafted weapons. Give every weapon a simple model, including a blade on axes, and give the shields a model too.

Today Box builds one fresh mesh from scratch. It starts with empty vertex, normal, uv and triangle lists and lays out 24 corners, four per face, around the given centre. That is fine for a single slab or a shaft, but an axe needs a haft and a blade in one mesh. I would rather not add a separate merge helper or child objects. Instead I let Box take an optional mesh and seed its lists from that mesh's vertices, normals, uv and submesh-0 triangles. The new box's corners then land after the existing ones. With the argument left null, every current caller keeps the same behaviour.

For this to work, the triangle indices Box emits must be offset by the seeded vertex count, not start at zero. I need to check that the loop computes them from vertices.Count. Weapon would then build the haft and, for Skills.SkillType.Axes, pass it into a second Box call for the blade. Because Weapon now attaches its own model, SpearBronze should swap the mesh on its existing MeshFilter rather than call Shape a second time. A test should check that the combined mesh has 48 vertices and that the blade's triangle indices fall in the 24–47 range.